The result screen's progress bar logic in UIResult_ProcessBar uses two booleans named `criterion` and `criterion2`. The names say nothing about what each one checks. Rename them so a reader can tell at a glance which unlock-score comparison each one records. The behaviour must stay exactly the same.

The method compares the level's total score against `getUnlockScore()` twice. `criterion` becomes true when `curScore - roundScore > unlockScore`, which means the player was already past the unlock threshold before this round's score was added. `criterion2` becomes true when `curScore > unlockScore`, which means the player is past it now. Either one enables `nextButton`. Only the first one causes the early return that skips the rest of the bar update. With generic names, that asymmetry is easy to misread or accidentally swap. Naming them `passedBeforeRound` and `passedNow` makes the early return self-explanatory.

This is a pure rename. The comparisons stay strict greater-than, and I leave the boundary case where the score equals `unlockScore` untouched. The order of the checks is also unchanged. Both variables are locals, so nothing outside this method refers to them. The rename needs no test beyond confirming the existing result-screen behaviour, in particular that the next button and the early return react the same way around the threshold.